When a watch has no recorded last-adjustment date, the date shown for it is wrong. The empty value gets shifted by the home-city time zone offset as if it were a real date, so it no longer reads as "never adjusted". The screen should pass the unset date on untouched for both connecting and registered watches, so the missing date is recognised and shown correctly.

Right now the date from mModel.LastAdjustDate(mWatchIdentifier) always gets the home-city offset added as minutes, HTCity.CityTimeInfo.TimeZone. That happens in the first block for a ConnectingWatch, and again in the charge-layout block for both ConnectingWatch and RegisteredWatch before mChargeLayout.Update. When nothing has been recorded the value is DateTime.MinValue. Adding the offset turns it into a different value, so any later check for MinValue fails. A negative offset is worse: AddMinutes on MinValue would probably throw ArgumentOutOfRangeException.

I'll treat DateTime.MinValue as the "no adjustment" sentinel and skip the shift whenever dt equals it. That keeps the value intact for whatever displays it. In the first block I'll put a MinValue check ahead of the existing watch-type branch, so neither the ConnectingWatch shift nor the later branches run. In the charge-layout block I'll wrap each AddMinutes call, and the battery-meter handling stays as it is. I could instead normalise inside LastAdjustDate or in the layout, but the shift happens here, so guarding it here is the smallest fix. Tests should cover MinValue for both watch kinds, with positive and negative offsets, and confirm the value is passed through unchanged. They should also confirm that a real date is still shifted, for example by 9 hours for an offset of 540.